In the Python script step's UI metadata, the local that holds the detailed-results GUID resolver is called `lturesolver`, and it is unclear what that name means. It should have a plain, descriptive name so readers can follow the code. Behaviour must not change, including the GUID literal and how it is parsed.

In `PythonScriptStepUiMetadata`, the method checks `owner` and `windowTitle` for null. It then creates a `PythonDetailedResultsGuidResolver` in a local called `lturesolver` and returns the result of `CreateDetailedResultsWindow`. That call receives a GUID parsed with `Guid.ParseExact` in "B" format, plus `PythonScriptStepDetailParent.DetailsValueDependencyProperty`, the step type and the owner. The "lture" prefix means nothing I can make out. Since the object resolves detailed results, I'll call it `resultsResolver`. I'm renaming the local rather than dropping it and inlining `new()` into the call because a named local reads better before the explanatory comment about the "B" format.

The variable is method-local, so the only things to change are its declaration and its single use. No other code can reference it. The GUID literal, the format string and the comment stay exactly as they are, because editing the literal out of the braced, hyphenated form would throw a `FormatException` at run time. This is a rename only, so behaviour is identical. A test that opens the detailed results window for a Python script step should pass and should see the same GUID. A similar rename of GUID fields in a validator map elsewhere is part of the same cleanup.